A single jump lifts the player about five units instead of the intended small hop. The height also depends on frame rate, and holding the button can restart the jump while the player is still rising. A jump should rise about 0.3 at any frame rate, and holding the button should not stack jumps. The jump and jetpack test should check for this.

In `lecDoGory`, `yPos` grows by deltaTime/2 each frame, but the position is raised by the whole running `yPos`. The lift therefore grows every frame, and the total depends on frame rate. That is why the test's one jump at frame 40 reached 4.5 to 5.5. I will raise the position by the same deltaTime/2 step so the total tracks `wartoscPodskoku`. `podskok` checks only `_rBody.isGrounded`, which may keep its ground value for a while after the jump starts. So I will also refuse a jump while `koniecSkoku` says one is still rising.

The test should press jump on each of the first 14 frames to simulate a held button. The top should then sit between 0.3 and 0.32, which pins both the size of the rise and the no-chaining rule. The player should still land back at 0. The jetpack height after 2 s now comes out lower, so I assert 0.5 to 0.52. The following stick check relied on the player being above 5. I now place the player at height 5 directly so that check still starts from the same height.